When the myDATA summary is computed for an invoice whose rows carry withholding, fees, stamp duty, deductions or other taxes under a category, the tax totals are built from the rows' net values instead of the tax amounts. Totals and gross value come out wrong, and they must reflect the actual tax amounts.

Where rows with a tax category feed `taxTotals`, the code adds `row.netValue` to the bucket for that tax type and sign, on the belief that the net value is the underlying amount. For a row with net 100 and withheld 20, that puts 100 into the withheld bucket. The withheld total, and probably the gross value derived from it, then come out wrong. The fix is to add, per tax type, the row's own amount: `deductionsAmount`, `withheldAmount`, `feesAmount`, `stampDutyAmount`, and `otherTaxesAmount` as the fallback. Each is converted with `Convert.ToDecimal`.

While in this code, I also correct the negative-row merge for the income case. With no VAT type, the VAT-category classification amount is reduced by the moved net value. It should follow the moved amount the same way the expense branch already does. My test builds one row with net 100, VAT 24, withheld 20 and category 1. It pins the withheld total at 20 and the gross at 104.